When the engine returns no active sheet or active section, the document wrapper does not report that plainly. It builds its error text with a format placeholder but passes no argument, so the failure that surfaces is a formatting error, not a message saying the object was missing. Separately, each read of StyleResources builds a fresh wrapper and drops the old one without disposing it, unlike Sheets. I want a null active sheet or section reported clearly as a missing object. I also want StyleResources to return the same wrapper on repeated reads, as Sheets does.

In the ActiveSheet and ActiveSection getters, the null branch calls string.Format on a message with a {0} placeholder and no argument. That throws a FormatException inside the try, so the catch gets a formatting error instead of the real condition. I am dropping the format call and using plain messages, "Could not return ActiveSheet" and "Could not return ActiveSection". I then throw Rad2dExpectedObjectIsNullException with m_log, so the catch receives an exception that names the actual problem. If the null branch only set sError and did not throw, the getter would carry on and hand a null back quietly. Throwing sends the case down the same error path as the others.

The StyleResources getter reads m_oComRadDocument.StyleResources on every access and replaces m_oStyleResources with a new wrapper, without disposing the old one. Sheets keeps its wrapper, so I am doing the same: I only fetch and wrap when m_oStyleResources is null, and the RAD2dNullReturned check stays inside that branch. I considered disposing the old wrapper before replacing it. That would still create a wrapper object on every read, and callers holding an earlier reference would find it disposed under them. Caching avoids both problems. I am also updating the doc comment to describe the cached behaviour.

The comment now claims that Dispose clears m_oStyleResources. I still need to check Dispose to confirm that it does. If it does, a read after Dispose falls through to m_oComRadDocument and fails with a NullReferenceException passed to HandleRADError, which is what the comment says. Tests should check three things. Two consecutive StyleResources reads return the same instance. A null COM result raises RAD2dNullReturned. A null ActiveSheet or ActiveSection produces the missing-object exception rather than a FormatException.